The private constant holding the default subject header name in HTTPHeaderSubjectHandler is misspelled as DEFAUILT_SUBJECT_HEADER. Fix the spelling so the code reads cleanly and searches for "DEFAULT" find it, without changing the default header value "iv-user-l" or any behaviour.

Today HTTPHeaderSubjectHandler declares a private const string DEFAUILT_SUBJECT_HEADER set to "iv-user-l". It uses that constant as the fallback for _httpUserHeaderName when the configured httpUserHeaderName is null or empty. The only problem is the typo in the name. It has no effect at runtime, but it makes the code harder to read and to grep. I'll rename the constant to DEFAULT_SUBJECT_HEADER and leave its value and the fallback logic as they are.

The constant is private, so references outside this class can't compile against it. Inside this file, the declaration and its use in the string.IsNullOrEmpty branch both need the new name. Other files in the project may carry the same misspelling in their own identifiers, so a project-wide search for "DEFAUILT" is worth doing. No new tests are needed. Any existing test should still confirm that an empty or null header name falls back to "iv-user-l".